Three diagnostic test classes each carry their own copy of the code that hooks a native method and logs it as "object name args", with argument kinds read from the label. One class's comment promises an "a" (array) kind that the code never handles: it is logged as an object. I want one shared helper and honest, consistent labels.

Today EventLogTests and PerformanceCounterTests each define a Calls wrapper plus an identical private Args, and the Debug/Trace tests define Describe. All three take the text inside the label's parentheses and log each position as a.String(i) when the kind is 's', otherwise as Who(a[i]). So a label like "Print(sa)" treats the array as an object anyway, and the comment about "a = array" is misleading. I'll add one static Call(method, name, result) next to Named, building the whole line in a single lambda. It keeps the optional result func, because EventLog and PerformanceCounter pass one. Each class's wrapper then becomes a one-line forward to Call.

Because the code only ever knows 's' and object, I'm renaming the "sa" labels to "so" rather than adding a real array kind. The expected log strings change only in the label; the logged argument text stays as before. Writes currently skips null names. The calls I'm touching pass none, so I'll drop that check, but I still need to confirm no other caller relies on it. A null name would then reach Call, and probably throw on Substring once the hook fires. The existing assertions on the exact log sequence are what pin this down.